The web console page no longer compiles cleanly. The help control's product ID lookup and the using directives at the top don't resolve the way they should. The page needs to build again and still give the help control the Barcode Solution product GUID, so help links keep working.

In OnInit the page sets helpControl.ProductID from SharedData.Guids.BarcodeSolution.Product. The file has an alias SharedData for ValmeVel.Barcode.Base.SharedData, but the code sits inside ValmeVel.Barcode.Web. Names from the enclosing ValmeVel.Barcode namespace are found before compilation-unit aliases, so SharedData probably binds to the ValmeVel.Barcode.SharedData namespace. That namespace has no Guids. Guids also appears to be a class, since other files move to "using static" for it.

The fix I prefer is to write Base.SharedData.Guids..., which resolves through ValmeVel.Barcode.Base with no ambiguity. Sibling pages get the same treatment for their helpControl and resource-type lookups. Renaming the alias would touch more code for no gain. I keep the SharedData alias, but other uses of it in this file still need a look. The ExportManager alias is probably unused or stale, so I drop it. A build check should confirm the page compiles and that ProductID still equals the Barcode Solution product GUID as a string.